A PauseEventRecord built from a CSV event pause record never gets its energy record set up. Calling AddEnergy on it therefore fails, while records from the other constructors work. Every pause event record should support AddEnergy, however it was created.

The doc comment on AddEnergy says it needs EnergyRecord to be set. It also admits that the two constructors which read or build a default record call ClearEnergyRecord, but the CSV constructor does not. The comment does not say every constructor is meant to get there through Initialise. So the PauseEventRecord(CsvEventPauseRecord) overload is simply missing that call, and AddEnergy on such an instance probably dereferences a null EnergyRecord. I'll put Initialise() at the top of that constructor, before the null check on the record. That way the energy record exists even when a null CSV record comes in. I won't call ClearEnergyRecord directly, because Initialise is the shared path and may set up other state too. I should check that the values Initialise sets don't get overwritten wrongly by the later Enabled assignments, or the other way round.

The comment on AddEnergy needs rewording so it no longer calls the CSV constructor an exception. A test should build a PauseEventRecord from a CsvEventPauseRecord, and also from null, then call AddEnergy and check that it succeeds.